The hidden Grasshopper component that creates an IFC fire suppression terminal type does not build against the current base component and IFC library. Its construction also looks wrong: the new fire suppression terminal type gets a category label string where the IFC model it belongs to should go, so the type is probably not registered with the model that the rest of the plugin writes out. The component should compile again and keep its name, nickname, description, tab and panel. It should also attach the created type to the same model the other create components use.

The constructor of ggCreateIFCFireSuppressionTerminalType passes its name, nickname, description, category and subcategory to the base constructor as named arguments: ComponentName, NickName, Description, category and subcategory. The sibling element components for air terminal, electric appliance and fire suppression terminal have the same pattern and the same problem. The most likely cause is that the base constructor's parameter names no longer match these labels, which breaks the build. I could rename the labels to whatever the base now uses, but passing the values by position avoids tying every component to the base's parameter names. The values go in the same order as before, so each string should still reach the same parameter. I still need to check the base signature to confirm that order: name, nickname, description, category, subcategory.

The second problem is in SolveInstance. The IfcFireSuppressionTerminalType constructor receives DALSALIO.IFC.Language.prireVikEntityCategory.IfcFireSuppressionTerminal as its first argument, which is a UI category string and not a model. The right argument is the shared model, GHConstants.ifcModel, which the other creation paths probably use as well. Name, PredefinedType.Value and the StoreIfcruleVar list stay as they are. The Guid is still set afterwards through getGuid(Guid). The comment says Guid is always empty on this path because it only runs when reading input 3 fails, so getGuid has to cope with an empty value.

In the other create components, the element properties FireSuppressionTerminalType, AirTerminalType and ElectricApplianceType have to become PredefinedType so they match the library. I should search for any remaining uses of the old names. A test should check that the component can be constructed and still shows the same name, nickname, description, tab and panel. It should also check that a type created with a predefined type ends up in the shared model with the given name and predefined type.